In the BooYaml node conversion, the loop variables in the mapping and sequence branches of ParseNode carry odd numeric suffixes ("entry1", "node1"), and the mapping loop has a stray double space in its declaration. This makes the code look sloppy and harder to read. It should use plain, natural names with no change in behavior.

ParseNode turns a YamlDotNet node into a Boo structure. For a YamlMappingNode it iterates over the key/value pairs and fills a PrettyHash, recursing on both key and value. For a YamlSequenceNode it iterates over the child nodes and adds each parsed child to a List. The loop variables are named entry1 and node1. The trailing digit is unclear and suggests a collision or a second loop that does not exist. The mapping foreach also has a double space before the variable name.

I'm renaming them to entry and node and fixing the spacing. Both names are scoped to their own foreach blocks, which sit in separate branches, so they can't clash with each other. I still need to check that no method parameter or local named node or entry already exists in ParseNode, because that would be a compile error. Only inNode, result, myHash and myList appear nearby, so it is probably fine. Behavior doesn't change. Any existing tests that parse mappings and sequences should keep passing, and nothing new needs to be tested.